In SkinManager, the lookups that find a soldier's worn equipment skin and worn weapon skin compare m_SkinType against bare numbers 1 and 2. Nothing says what those numbers mean. Tie them to the existing skin category names so the code reads clearly and stays consistent with how those categories are defined.

Two lookups walk SoldierSkinDataDic[soldId]. For each entry they fetch the skin row through DataGenerateManager<SkinTableGenerate>.GetData(item.Key) and check m_SkinType. One branch wants the value 1, equipment, and the other wants 2, weapon. After that, each checks whether skinWearState is SkinWaerState.AlreadyWorn. The literals only make sense if you already know the table encoding. The SkinToggleState enum already names these categories with Equip and weapon, so I'll compare against (int)SkinToggleState.Equip and (int)SkinToggleState.weapon. That is better than adding new constants.

This only holds if the enum's underlying values are 1 for Equip and 2 for weapon. I still need to check the SkinToggleState declaration. If they differ, the lookups would quietly return the wrong skin or none. A test should pin that down: with one worn equipment skin and one worn weapon skin on a soldier, each lookup still returns its own skin. The odd member casing of weapon stays as it is, since renaming it would reach other files.